When Outlook starts while the visit server is unreachable, the task pane offers to reload the plugin, but once the server is back, the reload does not fully bring the add-in up: the host texts and the rule sets loaded at startup are still missing, so the pane and form do not work. The meeting guards also judge a visit by the copy saved on the meeting when it was sent. If the visit has since started on the server, edits that should be refused, such as moving its start time, slip through. Reload should load everything, and guards should use the server's current visit.

Today startup only loads the host, translations and rule sets when `ApplicationSettings.Settings.ConnectionAvailable` is true. Otherwise none of it happens, and nothing flags that a reload is needed. The reload handler calls `DetermineHostAddress` and then closes and redisplays the current inspector. It never calls `DetermineTranslations` or `InitializeRuleSets`, so after an offline start `Settings.Default.buttonShowWindow` keeps whatever it had and the rule set list stays empty. The handler also reads `_currentInspector.CurrentItem` and calls `Close` without a null check. Other offline paths dereference state that was never loaded: the debug log line uses `_host.Email`, and the ping failure log calls `GetRestClientBaseAddress().Host` again, outside the try. The existing comment there already admits that call can throw.

My plan is to set `RequiresReload = !ConnectionAvailable` at startup and skip the server-dependent loading when it is set. The reload path then loads host, translations and rule sets in one place, so a reload does everything a normal startup would have done. I prefer this to retrying at startup or polling, because the pane already has a reload button whose text is `reloadDisabledPlugin`. Letting the user trigger it keeps the startup flow simple. Reload also uses `?.` on the inspector. I add null-conditionals to `_host?.Email` and `GetRestClientBaseAddress()?.Host` so logging cannot be the thing that fails while offline.

For the guards, the two places that deserialize the `VISIT` user property will ask `PrileVelRestClient.Instance.GetVisit` for the current visit by id. They fall back to the stored copy when that returns null, which covers offline use and meetings with no visit id. The stored copy is written at send time and never refreshed, so its status, visitor status and times are stale once the visit starts. I still need to check that `GetVisit` returns null and does not throw when given a null id or when the server is down. The fallback depends on that.

The test fixture has to reflect this. `OpenRegisteredMeeting` currently puts the server's copy on the item, so it can never catch a stale-copy bug. I will post the visit as expected for tomorrow and store that serialized copy as `sentCopy`. Then I update the server's visit with the given status, visitor status and start time, and keep `sentCopy` on the item. A guard that passes must then have consulted the server.

The start-time guard test will change the start twice, by one and then two hours. Each time it must produce exactly one message box with `changeStartTimeOfVisitInProgress` plus `pleaseContact`, and the start must be restored in the local time zone. If the first restore throws, the guard may stay switched off, and only a second attempt shows that. `AreEqual` on the whole box list is stricter than `Contains`, because an extra error box would now fail the test.

The new test starts with nothing listening on 8082 and opens a meeting with Nadia. It checks that no box appears and that the button shows `reloadDisabledPlugin`. Before starting the server it blanks `buttonShowWindow` and empties `_ruleSets` by reflection. After the server starts, clicking reload must raise no boxes and load host "Quist", the server's `buttonShowWindow` text and one rule set. Clicking the button in the reopened window must then open `PrileVelForm`. The server process is killed in a `finally` block so a failure does not leave it running.